The listener registration methods on the Handler structs (no-argument, one-argument and two-argument) build their delegate chains through explicit System.Delegate.Combine and Delegate.Remove calls, each with a cast back to the UnityAction type. This is verbose and harder to read than it needs to be. They should use idiomatic C# delegate syntax, keeping add and remove behaviour exactly as it is.

Right now AddListener and RemoveListener in Handler, Handler<T0> and Handler<T0, T1> assign this.handler from Delegate.Combine or Delegate.Remove and cast the result back to UnityAction, UnityAction<T0> or UnityAction<T0, T1>. The compound operators += and -= on a delegate-typed field produce the same calls to Combine and Remove, and the cast comes for free. So I'll use them in all six methods. Behaviour doesn't change. A null handler still works: adding to it gives the listener, and removing the last listener sets it back to null. Removing a listener that was never added leaves the chain alone. Because these are structs, the calls still change only the copy they run on, and this rewrite doesn't alter that either way.

The same readability pass also swaps base.transform for this.transform in GarageScene.InitializeGame, which is another change with no effect on behaviour. A test should check that adding and removing listeners in each handler arity gives the same invocation lists as before. It should also check that the field goes back to null after the last listener is removed.